In the PFPaperSNPattern conversion method, ToPaperSNPattern stores the new PaperSNPattern in a local variable only to return it on the next line. This is noise in a small mapping helper. It should return the built object directly, with no change in behavior, so the code reads more simply.

Right now ToPaperSNPattern builds a PaperSNPattern from the three converted parts, then assigns it to a local named paperSNPattern and returns that local. The parts come from PFItemSNPattern.ToItemSNPattern, PFSubItemSNPattern.ToSubItemSNPattern and PFInteractionSNPattern.ToInteractionSNPattern. The local does nothing but add a line, so I return the constructor expression directly. The arguments and the order they are evaluated in stay the same, so the result matches what comes back today. A null pfPaperSNPattern will still throw at the same point as before.

I'm not touching the long argument list or splitting the nested conversions into their own locals. That would be a bigger restyle than this cleanup needs. Sibling converters probably use the same temp-then-return shape, so they may need the same treatment for consistency, but that still needs a look. No new test is needed beyond the existing conversion tests, which should pass unchanged.